Many UI scripts clone prefabs through `GameObject.Instantiate` on `PrefabLoader.Instance` fields, then cast the result with `as` or a C-style cast. These casts are redundant clutter. Clean them up across the codebase so item creation reads plainly and behaves the same.

In this panel, the loop over `DataManager.WuGongDataDict` clones `PrefabLoader.Instance.WuXueItemPrefab` and converts the result to `WuXueItem` with `as`. Since the value is assigned to a `WuXueItem` local and used straight away, the field is probably already typed as the `WuXueItem` component. In that case Unity's generic `Instantiate<T>` overload is chosen and already returns `WuXueItem`, so the `as` does nothing. It also hides mistakes: if the field type ever changes, `as` gives null and fails later at `transform.parent` instead of at compile time. Keeping the casts is the alternative the code suggests, but it adds nothing. The one assumption is that the prefab field's type matches the variable. I still need to check that in `PrefabLoader`, and wherever it does not, the cast should stay or the field should be retyped.

The same pattern appears in many other places, both `as` casts and `(FriendInfoItem)`-style casts, for `NewItem`, `AccessoryItem`, `DetailItem`, `HeroLotteryPanel` and others. I want one consistent sweep rather than a single fix. Nothing at runtime should change: parenting, scale and naming stay the same. A compile of the project is the main check. A quick play-through of the wuxue scroll view should confirm that the items still appear and centre as before.